The MRP module gives users no way to enter a product's maximum retail price in the product editor. Users want an MRP tab in the editor where they can type the price and have it saved for that product. That way the price can be set while the product is being edited, with no separate screen. The behaviour needs a test that the entered price persists.

Today the product editor resolves its tabs through the ItemsLocator as the Management.Products IProductPlugin. That interface carries Product and Save itself. An MRP module outside that assembly would have to reference Management to contribute a tab. I'm moving the contract into Pos.Core as IProductPlugin. The Management interface becomes an empty derivation of it, so existing plugins keep compiling, and the editor locates the Core type. The MRP tab is a UserControl implementing the Core interface at DisplayIndex 2, with a module dependency on Management.Products. It forwards Product and Save to a ProductMrpViewModel. I'm keeping the logic in the view model rather than the control so it can be tested without WPF.

The test should go through the view model. It registers the IMrpService the same way MrpDataModule does, with an MrpService over an SQLite MrpRepository on the till's database. It creates a product, sets MaximumRetailPrice to 3.2, and asserts that Save returns true. Then it reloads the product by id into a fresh view model and checks that 3.2 comes back. That shows the value is stored and not just held in memory. Whether the view model reads the price when Product is set still needs a look.